The test helper that answers modal dialogs can only wait for a form of a given type, so it cannot tell the batch window's file dialog from its "Batch Conversion" message box, and it never sees message boxes at all. The new batch-conversion tests need to close a specific dialog by its title, including a message box, without touching the wrong window.

Today DialogAnswer(Of T) starts a 50 ms timer, and on each tick Poll_Tick walks Application.OpenForms in order. It answers the first visible form that is a T. With T as Form, that is simply whatever visible form comes first in the list. In the batch tests that could be the batch window itself rather than the dialog it opened. A message box is not in Application.OpenForms, so a "Batch Conversion" box shown by btConvert_Click would never be found, and the handler would block. I want the constructor to take an optional title. Passing nothing keeps the current type-only matching for existing callers. When a title is given, the form's Text must equal it exactly.

To reach message boxes, I'll put Form.ActiveForm ahead of the candidates, since a modal box is the active window. I'll also walk OpenForms newest first, so a freshly opened dialog beats the window that opened it. The active form may then show up twice, but polling stops at the first match, so that is harmless. A test should pin down that OpenBatch closes "Load Coordinate File to convert..." and that Convert closes the "Batch Conversion" box and then reads the output file.